In the form that builds the staff clock-in buttons, the local variables have names that say nothing about what they hold. The new button is called `withBlock`, and the record returned when statuses are refreshed is called `tmp`. This makes the layout and refresh code harder to read and review than it should be. The same vague names appear in nearby code, such as the service button builders. Rename these locals so each one says what it holds. The form must behave exactly as it does today: same buttons, colours, texts, IDs and click handling.

The loop that fills `Panel_Personnel` creates a `BPointage` for each personnel row. It sets the font, position (x * 220, y * 150), size 214 by 144, visibility and image. The image comes from `Image_homme`, `Image_Femme` or `Image_Autre`, chosen by `Sex`, with a try/catch that logs and falls back to null for the last case. It then sets the status colour and `Text2` from `Statuts`, plus `Tag`, `Text1`, `IdPointage`, `IdPause` and a rounded `Region`. Finally it adds the button to the panel, hooks `Bouttons_Perso_Click` and sets the variable to null. Every one of those statements goes through a local named `withBlock`. That name tells a reader nothing about the object, and why it was chosen is unclear. The refresh method has the same problem: it loops over the panel's buttons and splits the `SelectRecord` result into `tmp`, then reads `tmp[0]` through `tmp[4]` as status, start of work, start of pause, pointage ID and pause ID.

The need is readability only. Nothing is broken. The vague names make it harder to see that the code is building a new clock-in button, or that the split array is the person's current clock-in information. I want `NewBPointage` for the freshly built control and `Info` for the split record. Each name then tells the reader what it holds at the point where it is used.

I could go further. One option is to fold the property setup into an object initializer. Another is to pull the button construction into a helper, since the structure hints at that. I am deliberately not doing that here. A pure rename is trivially checkable: every reference maps one to one, the order of assignments stays identical, and `Region` is still computed from `Size` after `Width` and `Height` are set. Restructuring would mix a behavioural risk into what should be a zero-risk cleanup. The trailing assignment of null stays too, under the new name. It is harmless, and removing it is a separate decision.

Edge cases for a rename are about scope. `NewBPointage` is declared inside its own brace block within the reader loop, and `Info` inside the `foreach` body. I still need to confirm that neither collides with another local, field, property or type in the enclosing scopes. A field or type called `Info` on the form would compile but would be confusing to read. I also need to catch every use: the `switch` on `Statut`, the `RoundedRegion` call that reads `Size`, the `Controls.Add`, and the event subscription. If one is missed, the build fails rather than failing silently, which is reassuring.

The same cleanup belongs in the related spots so the project reads consistently. The service panel builder's `_withBlock` and `_withBlock1` become `Autre` and `Bouton`. The WAN address parser's `strPos` becomes `intPosEnd`, matching its `intPosIPv4` partner. The report mailer's `AllOk` flag is set to true on a send error and checked as `!AllOk` before setting `SendRapForUser`. It becomes `ErrorSend`, so the name matches its meaning while the logic stays identical.

There is no new behaviour to test, so verification means showing nothing moved. The project must build. Loading the form with staff in each status (0, 1, 2) and each sex value must still produce buttons at the same positions, with the same colours, `Text1`, `Text2`, images and IDs. Clicking a button must still reach `Bouttons_Perso_Click`. After a status change in the database, the refresh must still update `Statut`, the colour, `Text2`, `IdPointage`, `IdPause`, `Pause` and `Repas` exactly as before.